GetConsumerDeviceList fails for a consumer who owns a device with no address linked to it. It should still return that consumer's devices grouped by address, with the address-less device in a group of its own, so those devices stay visible.

The list query left joins sms_ConsumerAddress, so a device record without an address probably comes back with a null DetailAddress. The grouping loop uses item.DetailAddress directly as the key of the jiaju dictionary in ContainsKey, Add and TryGetValue. A .NET dictionary rejects a null key, so one such device breaks the whole response. I normalise the key once into a local string, falling back to "" when DetailAddress is not a string, and use that local in all three calls. Using as string also probably covers a DBNull value if the row mapping produces one.

I could drop address-less devices, or switch the left join to an inner join, but either way the customer's devices would silently disappear. A device whose address really is an empty string lands in the same group, which seems fine. The test adds a second device, D2, for C1 with no address and expects two groups for the mobile lookup, the existing "1 Lake Rd" group plus one more.